The query-parameter helpers that every request path in this client relies on have opaque names: one call adds a parameter, another adds it only when it has a value, others add integer or long values, check for an existing name, or clear the pending list, and the list itself has an unclear name. Reading methods like SetOwner, Truncate or the URL builder means guessing what each call does. I want these helpers, the pending-parameter list and the related header helpers given descriptive names across all the service clients, with the requests they build staying exactly the same.

Right now every operation here builds its URL through BuildUrl, which appends the encoded path and then calls Jm("op", op). Callers then add their own parameters with the same Jm, with JV for values that may be empty (permission, owner, group), JJ for the int replication count and Jo for long values such as offset, length, newlength, modificationtime and accesstime. AddCustomParams uses JX(rda, name) to skip names already present, the query-string loop walks rda to emit "?name=value&...", and mR empties the list, either at the start of the write path or in the finally block when N is not set. None of these names says what it does; the behaviour has to be worked out from the call sites.

Nothing is functionally wrong, so this is a rename only. I'll map Jm to AddParam, JV to AddParamIfSet, JJ to AddParamInt, Jo to AddParamLong, JX to HasParam, mR to ClearParams, and the list field rda to pendingParams. The IfSet name reflects how JV is used: SetOwner returns early only when both owner and group are empty and then calls JV for each, which only makes sense if an empty value is dropped rather than sent as "owner=". That is probably how it behaves, and I'll confirm it in the helper's body before settling on the name.

I'm doing a straight rename rather than wrapping the old names with new aliases. Aliases would leave two spellings for the same thing and readers would still meet the old ones. These helpers appear to be shared through a common base, since the blob, B2 and drive clients call the same Jm and mR and one of them clears rda directly, so the rename has to land in every subclass together. The header helpers used next to them in the blob client, q and JY, get the same treatment as AddHeader and AddHeaderIfSet so request-building code reads consistently. I'll also need to look for any other reference to rda, including reflection or string lookups, before the field is renamed.

The edge cases are about keeping behaviour the same, not adding any. HasParam keeps taking the list as an explicit argument, so AddCustomParams passes pendingParams with skipExisting having the same meaning as before. The N flag still decides whether ClearParams runs in the finally block, so multi-step operations such as the write path, which clears once and then issues the redirect and data requests, keep their parameters across the steps. Parameters parsed out of an existing query string in the URL still go through the same add call before the list is emitted, so ordering and duplicates don't change. The conditional guards at the call sites, such as replication > 0, modificationTime >= 0 and transferOffset > 0, stay as they are.

The remaining work is mechanical. I'll rename the definitions in the shared base, update every caller in this client and in the blob, B2 and drive clients and in any other client that uses them, and then build, so the compiler catches any call I missed. The "user.name" parameter added in the auth branch also goes through AddParam.

Tests should check that the generated URLs are byte-for-byte unchanged. I'd check that op comes first, that recursive, destination, permission, offset and length appear with the same encoding, and that an empty permission, owner or group is still left out. I'd also check that custom parameters aren't duplicated when skipExisting is true, and that the pending list is empty after a request finishes with N false but survives across the steps of a write.